Running a report swaps the host's current client UFN and contract number for the report's own values. The originals come back only when the generic report viewer closes normally. Other report types, and a viewer that throws, leave the host on the wrong client. The host's client should always be restored once any report finishes.

At the top of the method I save globals.m_ClientUFN and m_ClientContractNo and overwrite them with the report's UFN and contract number. The only place they are put back is inside the try in the generic ReportView branch, straight after ShowDialog. Every other report path skips that assignment. If ShowDialog throws, the catch shows the message through DiagnosticsMediator and never restores the values either. Later work in the host then runs against the report's client instead of the user's. The comments admit this limitation, so they need rewording too.

I could copy the restore into each branch and into the catch, but that is easy to miss when a report type is added. SaveGlobals already sits after the branching and runs for every report type, so I put the two assignments just before it. That covers all paths and the exception case in one place. The ReportView branch keeps only its Dispose call.

A test should set a known UFN and contract, run a report such as "Date of Last Work" (which probably goes through a non-generic path), and assert that both values are back to the originals afterwards.